Callers can already read the sign-in unit name from a sign-in file, but they have no way to get the bidding unit's name from a bid file or from a commercial-bid file. Bid opening needs that name from both kinds of file, so it can be shown and matched against sign-in records.

The class in Alvorio.QB.AnBiaoBizlogic already has GetTBQDDW, which reads the bidding unit's sign-in unit name from a sign-in file path. Nothing gives that name for a bid file path or for a commercial-bid (商务标) file path, so callers would have to call GetTBQDDW on a file it is not named for. The unit name probably lives in the same place in all three files, so I am reusing that reader rather than writing two more parsers. I am adding two small public wrappers: GetTBDWName, which takes a TBInfoPath, and GetSWDW, which takes a SWInfoPath. Both just forward to GetTBQDDW. That keeps one source of truth, and if a file's layout later differs, only that one wrapper has to change.

I still need to check that bid and commercial-bid info files really use the same structure GetTBQDDW expects. Whatever GetTBQDDW does with a missing or unreadable file will carry over unchanged to both new methods. The callers in other files need to be updated to use the new names. A test should feed a sample bid file and a sample commercial-bid file and check that each returns the expected unit name, the same value GetTBQDDW gives for those paths.